Reinstalling a .plato.zip package while a show loaded from the earlier install of the same package is still open fails, because that show keeps some of its files open. The new install should still succeed, without forcing the operator to close the show first.

Right now InstallPackage works out app-data\Packages\(name) from the zip's file name and deletes any existing folder there recursively before extracting. If the show loaded from that earlier install still holds a file open, such as a cue's audio on a channel or a stage video, Directory.Delete throws. The exception escapes, and the whole install fails on something the user can't easily see. Closing those handles from here would mean reaching into playback, and that is fragile. Instead I'll catch IOException and UnauthorizedAccessException on the delete only and extract into a sibling folder. That folder gets a timestamp suffix down to milliseconds so repeated installs don't collide.

There are edge cases. A partial delete can leave the old folder half-emptied, and the running show may then lose some of its files, but installing beside it still works. Old timestamped folders pile up and probably need cleanup later. Callers already use the returned path, so nothing else has to change. A test should hold a file open inside an existing install and assert that a second install returns a different folder containing the extracted files.